The search methods on several service models build an EXEC string for their stored procedures. Every numeric or key filter (EntryID, WsZbSendRequestUserFK, Amount, BeneficiaryFK and their `_2` bounds) is written with a stray apostrophe in front of its value. As a result, the generated SQL is malformed, or the number is sent as text, whenever one of these filters is set. Numeric filters should come out as clean SQL values, consistent with the other models that build the same kind of string. Unset filters should still be left out entirely, and text filters should stay as they are.

Right now the Search string starts with the stored procedure name and the session-derived @UserID and @Key. It then appends one fragment per non-null filter. For the numeric and foreign-key fields (EntryID_1/_2, WsZbSendRequestUserFK_1/_2, Amount_1/_2, BeneficiaryFK_1/_2), each fragment is ", @Name = '" followed by Utils.valNull(value.ToString(), true). The text fields take a different route: "N'@" plus Utils.valNull(value, false). So the numeric path has the caller emit an opening apostrophe and hands the rest of the literal to valNull.

That split is the cause of the problem. With the `true` flag, valNull is probably meant to produce a finished numeric SQL value on its own, such as the bare number or NULL. If so, the caller's extra apostrophe either leaves a literal unbalanced or wraps a number in text quotes that the procedure never asked for. I still need to look at valNull to confirm exactly what it returns for `true`. Either way, one piece of code should own the formatting. The caller adding half a quote is the wrong layer for it.

The fix I'm choosing is to drop the leading apostrophe, so each numeric fragment becomes ", @Name = " plus the valNull result. Making valNull aware of the caller's quote would be the other option, but that would tangle the helper with every call site. The same `'`-prefixed pattern sits in several sibling models: the Elvedor upload-file model with positional arguments, the payroll search with @EntryID_1 through @PayGradeFK_2, the case-filing-type search, the Elvedor API query and the ticket-type search. So I'm applying the identical correction there, and probably in further models that follow the template. The text filters using N'@ and the date fields are outside this problem, and I'm leaving them alone.

A few edge cases need care. A null property still contributes an empty string, because the null checks don't change. The `_1`/`_2` pairs act as range bounds, so both must be formatted the same way. Amount is a decimal, and its ToString output depends on culture. If a culture with a comma decimal separator is ever active, a bare value would probably break the argument list. That needs a look, although it isn't something this change introduces. Keys passed through ToString are plain integers and should be fine.

A test should build the Search string with EntryID_1 set to a small integer and assert that the fragment reads "@EntryID_1 = " directly followed by the valNull output, with no apostrophe between. It should do the same for an FK, for Amount with a fractional value, and for a case where only the `_2` bound is set. It should also confirm that an unset filter contributes nothing, and that a text filter such as BeneficiaryAccount_1 still gets its existing N'@ prefix. Ideally an integration run would execute the resulting statement against the procedure, to prove the SQL parses and the filter narrows the results.